Buff-unlock displays in UnLockPanel and MasterPanel turn a string buff ID into an int by calling StringUtil.ToInt(...) over and over, which makes these lines noisy and inconsistent with the string-extension style. The call sites should use the string's own ToInt() conversion. Behaviour must stay the same: same buff name, description, icon, rarity colour and light colour.

In the buff branch of UnLockPanel, five BuffManager lookups each wrap `name` in StringUtil.ToInt before passing the buff ID: GetBuffNameAsBuffId, GetBuffDesAsBuffId with a 0 argument, GetBuffIconAsBuffId, GetRareColorAsBuffID and GetLightColorAsBuffID. MasterPanel does the same with `skinEnName`. I want every one of these calls to read `name.ToInt()` or `skinEnName.ToInt()`. This relies on a `ToInt` extension on string existing somewhere in the project. I still need to confirm it is reachable here, or add it, and that it parses the same way as StringUtil.ToInt, including what it returns for empty, null or non-numeric input. If it differs, the buff ID handed to BuffManager could change silently.

I could parse once into a local variable. That would also remove the repeated parsing, but I'm keeping this a like-for-like swap of call syntax that matches across both panels, and leaving the flow alone. Other StringUtil.ToInt callers in the project probably need the same update so the style stays consistent. A quick test should check that a numeric buff-ID string yields the same int through both routes, and should cover the empty or invalid string case.